The alerts code carries its own alias on the user session, GetLinkedAccountGroup, which only forwards to GetAccountSelection. That gives one concept two names and an extra layer to keep in step. Callers should use the session's own method directly, and the alias should go away.

In this extension file, the block for global::Charting.UserSession defines GetLinkedAccountGroup(). All it does is return session.GetAccountSelection(). It adds no behaviour, so the cleanup is to delete the whole block. The one caller I know of is in the alert account-list code, which reads AccountData.GetLinkedAccountGroup().Accounts when linking is enabled and an alert account is found. I'll point it at GetAccountSelection().Accounts. The AccountLinking extension that exposes Accounts through GetLinkedAccounts() stays as it is, so that call keeps returning the same list.

I could keep the alias as a friendlier name, but two names for one call only invite drift. The same pass swaps other getters for properties, such as GetAccountCount() for AccountCount. I also remove a stray blank line in the ComboBoxHelper extension. Any other caller of GetLinkedAccountGroup would stop compiling, so the build will show whether one is left. A test should confirm the linked-only account list for alerts is unchanged.